Choosing the nearest ATC controller of a given type still measures distance with the older utility routine. Elsewhere, airport lookups now use the shared NM geo distance. The controller search and ranking should use that same measure, so range checks and "nearest" agree across the app.

GetNearestATCController filters ATCControllers by type. It keeps those whose distance from Pos is at most MaxRangeNM, an inclusive limit. It then orders the survivors by that same distance and returns the first, or Nothing when none qualify. Both the filter and the ordering call P2A2021.Utilities.Math.CalcDistanceBetween. Other lookups, such as the airport-by-name ordering, are moving to Geo.GetDistanceNM. Keeping a second distance routine here means a controller near the range edge could be judged differently from an airport at the same spot.

I'll swap both calls to Geo.GetDistanceNM and keep the query shape, the inclusive bound, and the FirstOrDefault result as they are. Changing only one of the two calls would let filter and order disagree, so both change together. I should check that GetDistanceNM really returns nautical miles and how it handles a missing ControllerPosition. A test should place controllers just inside, exactly at, and beyond MaxRangeNM. It should also check that a controller of the wrong type is ignored.